The fast invoice forms use names that hide what the code does. The helper that fills the open-invoices list is called a "grid" filler and takes a bare flag. The temp-save check's name doesn't say it saves only when needed. Print-setting lookups use inconsistent ID casing. Names should match behaviour.

Right now the restaurant form's Load handler calls FillOpenFactorGrid with the current factor's ID, or Guid.Empty when there is no current bill, followed by false. The print menu handler matches a print setting by comparing x.ID against the menu item's Guid tag. Elsewhere, CheckAndSaveAsTemp gates loading or creating an invoice. I'm renaming the list filler to FillOpenFactorsList and putting the boolean first, with the ID to select after it. CheckAndSaveAsTemp becomes SaveAsTempIfNotSaved. The print setting property goes from ID to Id. The sale factor model still uses ID, so _currentFactor.ID and factor.ID stay as they are.

Swapping the argument order is fine because one argument is bool and the other is Guid. The compiler rejects any call I miss instead of silently transposing it. Every caller has to move together, including the true case used for a new invoice. The property rename also needs a look wherever PrintSettingModel.ID is used. Tests should check that loading with no current factor still selects nothing through Guid.Empty, and that a print menu tag still finds its setting.